Several test helpers each repeat the same steps to win a battle. They pick the deck's "l_shoot_tower" card, start the battle, play it with that tower, always end the battle, and send a win. There are at least three copies across two test files. They should share one routine, so that a change to how a test battle is won happens in one place and the copies cannot drift apart.

At present WinZoneBattle builds its SessionProgress from ZoneGMEventsExt.GenerateNewSessionProgress and then plays the battle inline. The map-point helper builds a SessionProgress from the point and its loot, then runs the same steps. WinFirstStoryLevel in another test class does this a third time with BattleTests.StoryProgress(). Each copy takes the tower card through DeckCard, calls StartBattle, asserts PlayWithATower inside a try, calls EndBattle in the finally, and ends with SendResult(progress, session, SessionResult.Win). The only real difference is how the progress is built. That points to a routine that takes a ready SessionProgress and returns the SessionEndReport.

I am making it internal static instead of private because the other test class calls it as BattleTests.WinBattle. I keep the progress outside the routine rather than passing a zone or point. The three callers build progress in three different ways, and zone or point parameters would not fit the story-level case. EndBattle must stay in a finally so that a failed assertion still tears the battle down. WinFirstStoryLevel discards the report, and the routine still returns it for the other two callers. No new test is needed: the existing zone, map-point and story-level tests already run the shared path, and they should still pass with the same outcomes.